The main window can't be built. The designer half of MainForm declares the menus, toolbars, panels, tree, list and browser control, but nothing creates or arranges them, so opening the form leaves those fields empty. The form's code also expects message-box titles, the application name, the default icon file name and the favorites' file extension, and none of them are defined. Opening the app should show the File/View/Help menus, the browser toolbars with a URL box, a status bar, the folder tree on the left, the favorites list in the middle and the browser on the right.

Right now the designer half of `MainForm` declares its controls as `Friend WithEvents` fields, including `RightPanel` and `MenuBarItem14`. It has no constructor, no `InitializeComponent`, no `components` container and no `Dispose` override. Any code that touches `Treeview1`, `ListView1`, `AxWebBrowser1` or the SandBar items therefore gets Nothing, and the handlers wired through `WithEvents` never fire. The form's logic also reads values that are never declared: the "Delete Folder" and "Name Already Exists" titles, `ApplicationName`, `DefaultIconFileText` and `FavoriteExtension`. The form is probably failing to compile for that reason as well.

I'll follow the usual designer layout. A `Private components As IContainer` holds the objects the form owns. `New` calls `InitializeComponent`. `Dispose(disposing)` disposes `components` only when it isn't Nothing and then calls the base method. Both image lists and the two context menus get `Me.components` passed to their constructors, so they are freed along with the form. I could create the controls lazily in `Load`, but that would leave the fields null during construction and split the setup across two places. Doing everything in one `InitializeComponent` keeps the designer pattern intact. `ApplicationName` comes from `My.Application.Info.ProductName` so titles follow the product name, the same way the new `AboutForm` builds its caption. `FavoriteExtension` is a shared read-only value returned by `StringDecoder.Decode`, and I pass its argument through unchanged.

Docking order decides the layout, and it is the part most likely to go wrong. In WinForms the last control added to a collection docks first. On the form I therefore add `RightPanel` (Fill) first, then `LeftSplitter`, `LeftPanel` (Left), `ToolBar4`, `ToolBar3`, `MenuBar2`, and `stbMain` last. That order should put the status bar at the bottom, the menu at the very top, the navigation toolbar under it, the URL bar under that, and the tree on the left. Inside `RightPanel` the same rule applies: `BrowserPanel` (Fill) goes in first, then `RightSplitter`, then `MiddlePanel` (Left), so the favorites list sits left of the browser. Each pane's `PaneCaption` docks to the top by itself, so I add it after the filling tree or list. Everything sits between `SuspendLayout` and `ResumeLayout(False)`, with a final `PerformLayout`.

There are smaller details to get right. `FoldersPaneMenu` and `ViewReadingPaneRightMenu` start checked so the View menu matches what is actually visible. The status panel uses `Spring` so it takes the full width. `IEURL` gets a `ControlWidth` of 300, and `ToolBar4` stretches. The tree and list both allow label editing so rename works in place. The tree accepts drops, the list keeps its selection visible when it loses focus, and `ilIcons` uses 32-bit colour so favicons keep their alpha. `ImageList1` gets two blank 16×16 bitmaps, which are probably the indices the tree's nodes refer to. `KeyPreview` is on so key bindings attached to the form can see keystrokes first.

Other code has to line up with this. The command bindings (`MenuButtonItemBinding`, `ButtonItemBinding`, `DropDownMenuItemBinding`, `KeyBinding`) can only attach once the items exist, so wherever the form sets them up needs to run after `InitializeComponent`. `HelpAboutMenu` should open `AboutForm`. `PaneCaption` must stay inside the `VisualFavorites` namespace, because that is the name used here. I still need to check how `MenuBarItem14` and the other declared fields that this method doesn't create are used, and where the new constants are read.

A test should construct `MainForm` without error and check that each item created in `InitializeComponent` is non-null. It should confirm the docking: status bar at the bottom, menu above both toolbars, tree left of the splitter, list left of the browser. It should check that the two context menus hold Open/New Folder/Rename/Delete and Open/Rename/Delete in that order, and that the two View items start checked. Finally, disposing the form should dispose the image lists.